Resizing a column by dragging its border in a table header can also sort the table, as if the caption had been clicked. A left press and release on a header caption should still sort by that caption's field when sorting is allowed. A press that starts on a column border should only resize and never change the sort order.

Right now `FieldInitialize` hooks the caption field's `Click` event, and `_Click` sorts whenever the button is Left, the field belongs to the header content, the caption is `Sortable`, and no editor is open. The click is probably raised when the button is released over the caption, wherever the press started. So a resize that starts on a column border and ends over a caption still counts as a click and re-sorts the content. I'll hook `MouseUp` instead. By the table's handling, a press on a border goes to resizing and never reaches the caption, so the caption should only get a MouseUp after a press that started on it. I should confirm this in the table code rather than assume it. I'll also return when `location.X` is negative, which probably means the release landed left of the field's own area. That way a release left of the caption does not sort.

The guards after the button check stay as they are: header content only, `Sortable`, no `Editor`. The ascending/descending toggle is unchanged too. I'll update the class summary so it describes the press-and-release rule and the border exception. A test should check three things. A border drag that ends over a caption leaves the sort order alone. A plain left press and release on a sortable caption still toggles ascending and descending. A right-button release does nothing.